In scenes the SceneBuilder builds, animal cages have no terrain build info, so colonists have no place to stand when they build one, and nowhere to stand to operate or feed it. Lured animals also have no spot inside it. Cages should be placeable and rotatable like the other prebuilt objects. They should expose a build spot, plus job spots for the animal, the control and the feed slot, so that cage jobs work in built scenes.

SceneBuilder keeps a table keyed by "BuildComponentPreX.TerrainBlockBuildInfo" that gives each prebuilt object its footprint JSON. Doors and power generators use the Footprint helper, and the stair gets a hand-written entry. There is no entry for BuildComponentPreAnimalCage, so a cage in a scene probably gets no build or job positions. Footprint(n) probably won't fit here. As I read BuildComponentAnimalCage, its TERRAINBLOCK_DO_INDEX_* constants index into a specific job-spot list: the cage's own block where the animal stands, the block in front for the control, and the block beside that for the feed slot. A generic footprint wouldn't give that order. So I'll write the JSON by hand, the same way the stair entry is written.

The entry turns IsRotateEnabled on and puts one connector at the origin with ConnectorType 4. The build spot is the block in front, one level down at (0,-1,-1), facing +z toward the cage. The three job spots, in order, are (0,-1,0) facing -z, then (0,-1,-1) and (1,-1,-1) both facing +z. The order matters because the DO_INDEX constants depend on it. I still need to check that those constants really are 0, 1 and 2, and that connector type 4 means what I expect. A test should load the cage from the table and check that the job-spot list and the direction list each have three entries, in that order, with one build spot in front of the cage.